Two bonus tap tests, one for Elnevia and one for BF, each carry the same block that swaps a private hardware control into GameTerminal, enters a context, taps, and restores the terminal's own control. The setup should live in one shared test helper so future tap tests reuse it instead of copying it again.

Today each test reaches into GameTerminal's private _hardwareControl field through reflection and saves the terminal's own hardwareControl. It builds a fresh HardwareControl, enters PLAYING, then enters its context (CONTINUE for Elnevia, BONUS_SELECT_PLAY_BUTTONS for BF) with an empty callback, the way the bonus enters it once its transition in ends. It invokes the tap and asserts that containsAny is false. The restore sits in the same finally that destroys the game objects. Only the context value differs between the two tests, so I put the whole sequence into a static method on TestSupport that takes the context and the tap action and returns whether the context is still held.

The helper owns its own try/finally, so the terminal's control is put back even if the tap throws. The callers' finally blocks then only destroy objects. I enter both contexts before swapping the control in. That should be harmless, since nothing touches it before tap() runs. TestSupport needs the System.Reflection and com.telbeno.cabinet.context usings. The callers may keep unused reflection usings, which are worth a look. The existing assertions still pin the behaviour.